The scene script's "click" command keeps only the first word of its argument. So a club name typed with spaces, like "Zebra Field", reaches the end-edit handler cut short. Scripted runs should pass the whole rest of the line, spaces included, so multi-word names can be tested end to end.

Right now `Do` strips any " #" comment and splits the line on spaces, dropping empty entries. Then `click` hands `w[2]` to `Click` as its argument, which is only the first word after the target. Everything after a third space is lost. That is why a scene can only ever set a one-word club name.

I keep `w` for the command word and target, since every other case indexes into it. I pull the comment-stripped string out into its own variable, `text`. For `click` with more than two words, I split `text` again into at most three parts, dropping empty entries and trimming each. The third part is then the entire remainder, with its inner spaces kept. Runs of spaces inside the remainder stay as they are, and leading and trailing spaces are trimmed. A "click" with no argument still passes null. Text after " #" is still treated as a comment, so a name containing " #" cannot be passed. I accept that. The club-name test should move to "Zebra Field" and check that it shows on screen, survives a restart, and appears in the export.